The command environment tests are hard to read. Each test spells out how to build the Revit host from the BelviLix.addin manifest in the test's base directory, and one test writes out fully qualified System.Collections.Generic types in its casts and assertions. The About dialog test also creates an output writer that it never reads. I want these tests tidied so that each one states only what it checks, with the host setup in one place. That way a later change to how the host is built touches one spot. Test behaviour must not change.

Right now each test in CommandEnvironmentTests builds its own RevitHost.Host. It combines AppDomain.CurrentDomain.BaseDirectory with "BelviLix.addin" and passes in a StringWriter. That line is copied in the distribution box test, the IFC batch export test and the About test, and perhaps in other tests of this class as well; I'll check for more. The IFC test also reads the private static RunCommands property of MrvApplication and casts it to a fully qualified List of KeyValuePair<int, string>. It then compares runCommands.Last() against a KeyValuePair that is also fully qualified. All of this buries the actual checks under boilerplate.

I'll add a private static Host(TextWriter output) expression-bodied helper next to the existing document helpers, so the manifest path lives in exactly one place. I'm keeping the output writer as a parameter instead of creating it inside the helper. Two of the tests assert on output.ToString(): one looks for text after a failed dataset-dependent command, the other checks that "can not be used in this view" is absent. So the caller has to own the writer. A parameterless helper returning both the host and the writer would be clumsier than just passing the writer in.

I'll add a using directive for System.Collections.Generic and shorten the cast and the KeyValuePair construction. Nothing else in the file is called List or KeyValuePair as far as I can tell, but I'll check that the new using creates no ambiguity. The About test never reads its writer, so it can pass a new StringWriter straight into Host and drop the local. I need to check that no later line in that test refers to output. The timer-driven dialog handling that follows doesn't seem to use it.

This is a pure refactor, so the existing tests are the guard. They should compile and give the same results as before. The distribution box command should still fail without a dataset. The IFC batch export should still succeed, its last RunCommands entry should still be (ExportIFCBatch, "IfcBatchExport"), and the About dialog should still yield its version and copyright texts. No new test is needed. The main risk is accidentally changing which manifest path is loaded, and the helper keeps the same Path.Combine expression.